The C144 and P144 combined data reads, `_mnet_c144_get_data` and `_mnet_p144_get_data`, report only the status code of their last driver call. The C144 version returns the channel 3 encoder code. The P144 version returns the pulse-width code. A failure in the output read, the count or frequency reads, or any earlier channel is lost, so callers can get success back while some of the returned data is stale. These wrappers should return a status that reflects every driver call they make, in line with the batch reads. This applies in every implementation that has these methods.

Right now `_mnet_c144_get_data` starts `shlsts` at zero and then assigns it the result of `_mnet_c144_get_do`. After that it reassigns it three times per channel inside the fixed loop of four channels: once for the auto-compare count, once for the status and once for the encoder. Only the last encoder read's code survives. `_mnet_p144_get_data` calls `_mnet_p144_get_do`, `_mnet_p144_get_count_all` and `_mnet_p144_get_frequency_all`, ignores their codes, and returns only what `_mnet_p144_get_pulse_width_all` gives back. In both methods a nonzero code from an earlier read disappears, while the caller's buffers for that read may never have been filled.

The fix is to accumulate the codes instead of overwriting them. The task points to the batch reads as the model, and they sum codes. Changing each assignment in the C144 method to an add keeps its loop and structure the same. For P144, I fold the four calls into one expression that adds their results and cast the total back to `Int16`. The cast is needed because C# promotes short addition to int. I considered stopping at the first failure or returning the first nonzero code. That would change which reads run and what the caller finds in the other buffers, and it would not match the batch reads, so I am keeping the sum. Every call still runs in the same order.

Summing has limits. A total of zero means success only if no codes cancel each other out. If the driver uses codes of mixed sign, a nonzero sum may match no single defined code. Thirteen short codes added together could in principle overflow the short, probably only in pathological cases. Callers that compare the result with a specific error value will need a look, since the value is now an aggregate. The same two methods exist in another implementation with the same overwrite and ignore pattern. It needs the same change, and its comments, which currently say only the last code is kept, need rewriting to match.

A test with a mocked driver should do three things. It should make one early call fail in each method, such as the C144 output read or the channel 0 count, and the P144 count read, and assert that the result is nonzero. It should make every call succeed and assert zero. And it should check that all four channels and all four P144 reads still execute and fill their buffers.